The matrix-switch type names used by the per-model lookup functions (controller, source and zone counts, plus the volume, EQ and source-gain ranges) no longer line up with the model naming used elsewhere. The device classes and the controller-type lists now use manufacturer-prefixed model names, such as ChannelVision_ARIA, NUVO_Concerto and Russound_CAM_6_6, and the device classes store their model as a MatrixTypes value. These lookups should accept the same model names and give the same limits per model as they do today. Xantech should now be split into its individual models, and there should be a single unknown-model value.

Today each lookup in this module switches on MatrixTypes using short, mixed names: Aria, NUVO, SimplESE, Grand, NUVOEssentia, CAA66, CAM66, E5Controller, MSMP, LanraLorXLe and so on. It also has three empty branches, for Xantech, SendIR and None. Visual Basic cases don't fall through, so those branches end empty, any unlisted value ends at Case Else, and the count functions return 0. The device classes are moving to set ManufacturerModel from MatrixTypes values such as LanraLorXLi_Matrix instead of a separate ManufacturerModelEnum. The controller-type lists in the UI also use names like NUVO_Essentia_E6G and Russound_CAV_6_6. Once the enum carries those member names, every Case label here that uses an old name stops compiling, so this module has to follow.

The fix is to rename the labels, mapping one to one. Aria becomes ChannelVision_ARIA. NUVO and SimplESE become NUVO_Concerto and NUVO_Simplese, and NUVOEssentia_E6G and Grand become NUVO_Essentia_E6G and NUVO_Grand_Concerto. NUVOEssentia becomes NUVO_Essentia. The Russound short names take the Russound_ prefix, with E5Controller becoming Russound_ACA_E5 and C5Controller becoming Russound_MCA_C5. MSMP becomes MultiSource_MediaPlayer, and the three LanraLor entries gain a _Matrix suffix. The class each case reads its defaults from stays the same. For example, E5 and C5 still take controller and zone counts from Russound_ACA_Base and source counts from Russound_ACA_E5 and Russound_ACA_C5. The numeric ranges in GetVolumeRange, GetEQSettingsRange and GetSourceGainRange do not move either. I could add a translation layer from the new names to the old ones, but that would keep two vocabularies alive for one concept. Renaming in place keeps the tables readable and leaves no second mapping to drift.

The one structural change is the placeholder group. A single Xantech value becomes three models: Xantech_ZPR6810, Xantech_MC44 and Xantech_MC88. I list all three on one Case line so they still land in an empty branch and return 0. SendIR and None go away and UnknownModel takes their place, also as an empty branch. The summary comments that list the zero-returning types need the same wording change, or they will name members that no longer exist.

I need to be careful with edge cases in naming. The UI list uses Russound_ACA_C5 for MCA-C5, while this module uses Russound_MCA_C5. Those are different enums, ControllerTypeEnum and MatrixTypes, so the mismatch is probably fine. Still, wherever one enum is converted to the other, the mapping needs a look. Casing differs too, as in Nuvo_Simplese versus NUVO_Simplese. Visual Basic identifiers are case-insensitive, so that is harmless, but it is worth keeping consistent. If any settings are persisted as enum names rather than integers, the rename could break loading saved configurations. That depends on how MatrixTypes is serialized, which I still need to check.

Beyond this module, the MatrixTypes declaration has to gain the new members and drop the old ones. The device constructors already assign MatrixTypes.*_Matrix values. Any other Select Case or comparison on MatrixTypes elsewhere in the project, including places that mapped SendIR or None, has to be found and updated. The compiler will flag most of these, but not string-based lookups.

A test should pin down that every model returns the same controller, source and zone counts and the same volume, EQ and gain ranges as before under its new name. For example, LanraLor volume should stay 0 to 80 step 1, Russound volume 0 to 100 step 2, and NUVO_Essentia volume 0 to 78. The NUVO_Concerto group's gain range should stay 0 to 14. The test should also check that each Xantech model and UnknownModel return 0 from all three count functions.